The test that checks prices, stock and image for one article size creates its temporary image folder under the unclear prefix "art-a-bilder-". The folder should carry a plain, descriptive name for article images so leftover temp folders and the test setup are easy to read.

Right now ArtikelpreiseBestandUndBildEinerGroesse builds a folder in the system temp path from the prefix "art-a-bilder-" plus a GUID in "N" format. It creates the folder, writes a20.jpg with three bytes into it, and then clears dbo.arvk, dbo.arek, dbo.abes and dbo.opti before setting up its data. The prefix is an unclear abbreviation. It tells someone looking at a leftover temp folder little about where it came from. I change the prefix to "artikelbilder-" and leave the GUID suffix in place, so each run still gets its own folder and parallel runs cannot collide.

I am only renaming the prefix, not moving the folder handling into a shared helper. Only this one test creates such a folder as far as I can tell. Other tests probably create temp folders with similar short prefixes, and I still need to check whether they should follow the same naming. The folder name is probably never compared against anything, but I want to confirm that nothing parses or filters on the prefix before relying on that. The test's assertions stay as they are. It should still pin down that a size's prices, stock and image, resolved from a20.jpg in that folder, come out correctly.